The connectivity point control keeps a browse point service field that is only ever used inside the Connectivity setter. Holding it as state makes the control look as if the service matters after the setter returns, and it can fall out of step with `_connectivity`. It should be a local value of the setter, with behaviour unchanged.

When `Connectivity` is set, the setter asks the new value for `IBrowsePointService` and stores the result in `_browsePointService`. It then reads the point types from it, fills `_pointTypeComboBox`, and passes the service to `_browseTreeView.BrowsePointService`. As far as I can tell, nothing else in the class reads `_browsePointService`; I still need to search the whole file to confirm that before I drop the field. If no other reader exists, the field is only a second copy of something `_connectivity` can already supply and `_browseTreeView` already keeps. A reader might wrongly take it as the source of truth.

The fix is to delete the field and use a local `var browsePointService` in the setter, making the same `GetService` call. The other things stay as they are: the early return when the value is unchanged, falling back to `Type.EmptyTypes` when the value is null or has no service, and the rule for choosing `Point`. A quick test should cover three cases: setting a connectivity that has a browse service fills the combo box and the tree view's service, setting one without a service leaves both empty, and setting null sets `Point` to null.